Saving a Form 1A filing keeps only part of its detail data. Just one of the staged fields is written as a detail row, so values such as the city "Mumbai" disappear. Every staged field should be saved with the filing, and saving again should neither duplicate nor lose rows.

In Form1A_DALC the insert loop does an `Exit While` after the first new Form1A row and its children are processed. The comment there says so directly: at most one Form1A row is inserted per call. So every later field in the list is dropped. I want the loop to go on through all the Form1A rows, noting that the children were already saved with the first row. After the loop, currSubID should be set to currMainID so the ID returned by Insert is the filing's ID, the same as on the update path. The ErrorInOperation exit still stops the loop on a failed insert. On the form side, fn_Set_Promoter_Details is empty today. It should rebuild arrForm1A from Promoter() and Directors() so the business object gets the whole set of rows.

The test should pin down that Form1A holds many rows, more than 50, that a row with DataInput "Mumbai" is among them, and that a second save, after switching off chk_Save_Form1A, leaves tblForm1A at one row and the Form1A detail count unchanged. That checks the re-save updates the filing instead of inserting new detail rows.